The Ver2207 model code does not build. Some model classes are declared across several files without being marked as one class, a few constants are defined twice or referenced under names that no longer exist, and many files import namespaces the project probably no longer references. The project should compile cleanly again, with import behaviour left as it is.

DokujiBulkImportFormModel is declared as a plain class deriving from BaseModel. Its staged-site copy logic probably lives in a separate file that declares the same class, which the compiler rejects unless every declaration is partial. The file also imports RensaRix.Util.Ver2307, several Ver2307 ViewModel namespaces, SylanoCommon, NPOI, and static helpers such as StaticMethodReport. These are probably unresolved or unused here, and an unresolved import breaks the build. I am marking the class partial and keeping only the imports the remaining code uses: the Define, Sql and SqliteController namespaces and the System ones.

BaseCcusBulkImportModel has the same problem. Its constants, properties and the abstract GetFileErrorAndFormatError method need to live in exactly one partial piece. Otherwise RecordTypeHeader is defined twice. The CSV confirmation code also has to refer to RecordTypeCompanyInfoData, RecordTypeConstructionInfoData and RecordTypeTreeInfoData instead of the old names. The real check is a clean build. Any test should confirm that the record-type filtering still selects the same "11", "21" and "31" rows as before.